The skill constant with value 5 in PlayerData is named as a "3D" skill, but that slot is actually the teleport skill. The misleading name confuses anyone reading or extending the skill code. The constant's name should say teleport, without changing its value or the icon it maps to.

PlayerData defines skill IDs as int constants, and value 5 is called SKILL_3D. The switch that picks a sprite maps that case to "ui_skill_acrobatic". The skill behind ID 5 is teleport, so the name no longer matches what the skill does. I'll rename the constant to SKILL_TELEPORT and update the matching case label. The integer stays 5, so saved data or serialized IDs that store the number keep working. The sprite name stays as it is, because changing art assets is a separate decision.

I won't add an alias that keeps the old name alongside the new one. That would leave two names for the same ID, and the old misleading one would hang around. Any other references to SKILL_3D elsewhere in the project would break the build, so I still need to search for them and update them. A test should check that SKILL_TELEPORT equals 5 and that it still resolves to "ui_skill_acrobatic".